Several test classes write the same raw SQL to set a parameter in Parametro or to turn off electronic invoicing on the Local. The copies have already drifted: one uses a literal instead of parameters. The tests should share a single way to do each of these, next to the test database setup.

In this printing test file, the helper that prepares the printer writes each parameter with a raw REPLACE INTO Parametro through AccesoDatos.Ejecutar with @id and @valor. One test clears parameter 2 with a literal REPLACE that has the value inlined as ''. The Hacienda tests already have a Parametro helper inside HaciendaPruebas. Several Dispose methods also repeat the UPDATE Local SET EmiteFacturaElectronica = 0 statement. Putting the parameter writer on a Hacienda-specific class makes printing tests depend on an unrelated fixture. So I am moving Parametro, and a LocalSinComprobantes routine, into BaseDatosPruebas, which already sets the connection string for the shared collection.

Here the REPLACE calls become BaseDatosPruebas.Parametro(id, valor) and BaseDatosPruebas.Parametro(2, ""). The emptied parameter 2 now goes in as a bound empty string, which stores the same value as the literal. Behaviour stays the same, so the existing assertions, such as the InvalidOperationException when there is no printer file, are what prove nothing changed. Other files need their HaciendaPruebas.Parametro calls and Dispose bodies updated at the same time.